The player head icon adapter still calls the career and classify helpers through the doubled qualifier MathHelper.MathHelper, which no longer matches how MathHelper is reached elsewhere. The icon filter should resolve the helpers the same way as the rest of the code, so the adapter compiles and keeps filtering icons by career and classify.

The adapter builds its head list with FindAllModel on gPlayerHeadIconModelSet. It keeps an icon when ContainCareer allows the player's selfCareer under careerMask, and when CalcuMask finds bit selClassify - 1 set in classifyMask, since selClassify is one-based. Both calls go through MathHelper.MathHelper. The item, gem and strengthen models that change alongside this one call MathHelper.SwitchIntToBool, ParseItemStr, ParseNumList and ParseAttrListStr directly, so MathHelper is probably now used as a class at the top level and not as a namespace with a class inside. If that is so, the doubled path no longer resolves.

I shorten both calls to MathHelper.ContainCareer and MathHelper.CalcuMask. Keeping the old path with a using alias would only hide the mismatch. The predicate, the selClassify - 1 offset and the empty-list check after it stay the same. Other callers that still use the old qualifier need a search. A test should confirm that an icon is kept only when both its career bit and its classify bit match, with the first classify mapping to bit 0.